The UI code contains misspelled identifiers and names that don't match each other. Examples are `winui_file_tye`, `numberOfRquestedLogs` and `setCaibrationBusy`, plus naming that is inconsistent across the file-picker type fields. These typos make the code harder to read and search. The names should be cleaned up so they are spelled correctly and consistent, with no change in behavior.

In the log view, the WinUI extension constant is spelled `winui_file_tye`. It is only used privately, inside the `customFileType` dictionary for `DevicePlatform.WinUI`. The local variable in `getNumberOfRequestedLogs` is spelled `numberOfRquestedLogs`. That method parses `logRequestCount.Text` and returns the value, or -1 on failure. The calibration view has the same `winui_file_tye` typo, and it also calls a misspelled `setCaibrationBusy`. The firmware popup names one picker type `customFileType808`, while the others are `customFileType_806` and `customFileType_812`.

I'll fix `winui_file_tye` to `winui_file_type` wherever it appears. I'll rename the local to `requestedLogs`, which is shorter than correcting the spelling and reads clearly. The string values and the -1 fallback stay exactly as they are. All of these are private or local identifiers, so the only risk is a missed reference. The compiler will catch that. The `setCaibrationBusy` rename needs its definition renamed along with the call sites, so I still need to check that. No behavioral test is needed. A clean build plus a quick check of the file pickers and log-count parsing is enough.